Entering the town never spawns the player's own character. The test bootstrap scene lacks the spawner the client plugin now calls into, and the avatar helper is handed no bone rigs. The player's character should appear in town, and a test should confirm that it does.

Right now the test bootstrap builds managers under the root: SceneManager, ResourceManager, NetworkManager, the SceneSwitcher, and an AvatarHelper that gets empty part slots and empty "Bones" and "SkinColors" arrays. The client plugin is about to call SpawnerManager.Instance.CreateMainPlayer after its handlers are set up. So the scene needs an object running "OBDATEC.UnitySpawner", added through the same Script/Child helpers next to NetworkManager. I use the script name rather than a typed AddComponent, in line with how NetworkManager is added. An empty Bones array probably leaves the avatar build with no skeleton to bind to. I am giving it two child objects, Bones_F and Bones_M, in female-then-male order. That order is my guess at how AvatarHelper indexes them, and I still need to check it.

The part slots stay none and SkinColors stays empty. I need to check that AvatarHelper copes with that when the spawn runs. A new ActorTownTests case enters the town and asserts three things: MainPlayerInfoComponent.Current is set, its Info is the same PlayerInfo, and the player's ActorInfo is filled in. ActorInfo is filled in through the MapView entity factory linking an actor to its source entity when that source is already in EntityTable as an ICharacterBase.